The code that reads the saved Data, Help and Report paths from the current user's registry key is cluttered: each value passes through a throwaway temporary string first. Tidy it so each path is read straight into its field, with no change in behaviour.

Right now, when the key at sPath opens, the loader declares sAns as String.Empty, then three times casts rk.GetValue for "Data", "Help" or "Report" to string into sAns and copies sAns into FPathData, FPathHelp or FPathReport. The temporary adds nothing. It is overwritten before every use, and its String.Empty start value is never read, so it does not act as a default. Assigning each cast result directly to its field says the same thing in half the lines.

This is a pure cleanup. A missing value still leaves the field null, and a value stored as a non-string type still makes the cast throw, as the existing comment says, so the comment stays accurate. I am not touching that here. The null check on rk and the rk.Close() call stay as they are. A test should pin the three fields read from a key holding string values, and null for any value that is absent.